The PictureIsTakenAttachedAndUploadedByFtp test writes a "JPEG" that is only start and end markers around an APP0 marker and junk bytes. Picture handling that reads the image header gets nothing usable. The test should use a minimal but well-formed JPEG header so it exercises a realistic picture.

Right now the test drops a nine-byte file into the camera directory. It has the SOI marker, an APP0 marker followed by three arbitrary bytes with no valid segment length, and then EOI. Anything that walks JPEG segments to find the frame header will misread that payload or fail to find a frame. I suspect the picture pipeline now inspects the image, probably for its dimensions, before attaching and uploading it. That needs a closer look in the code under test. Either way the fixture is too fake to represent a real shot.

I'll keep the fixture tiny rather than ship a real photo. The new bytes are a baseline SOF0 segment with length 11, 8-bit precision, height 16, width 32, and one component with id 1, sampling 0x11 and quantisation table 0, then EOI. That is the smallest structure a header parser needs. The document setup, session handling and FTP assertions stay as they are, so only the input changes. If the pipeline reports dimensions, the test could also pin down 32×16 being read back.